Every SharePoint command's GetDescription gets its shared input schema from a helper called DescriptionBuilder.a. Nobody can tell what that name means, which makes these description builders hard to read and maintain. The helper should have a name that says it supplies the common inputs, and every command should call it by that name.

Each SharePoint command builds its GetDescription XML the same way. It opens a mirorel:info element, appends DescriptionBuilder.a(SharePointConnectionBuilder.ProviderAlias), then appends SharePointConnectionBuilder.FullInputsSchema and its own inputs. The name "a" gives no hint of what it returns. The call sites suggest it emits the inputs every provider command shares, keyed by the provider alias, so I'll rename it CommonInputs. I'm doing a plain rename rather than folding the call into FullInputsSchema or adding a wrapper on SharePointConnectionBuilder. That way the output stays the same and the order of the schema fragments doesn't change.

The rename reaches every caller: this file's GetDescription, ListUsers, ListRoles, ListTemplates, GetSubsite, ListViews, ListFileVersions, GetRoleDefinitionBindings, UpdateGroup, the role, view and upload commands, and the list creation command. The declaration in DescriptionBuilder changes too. Any caller I miss will fail to compile, so the build acts as the check, though I still need to search for other providers that use the helper. A useful test is a snapshot of one command's GetDescription string taken before and after, to confirm the text is byte-for-byte identical.